The OBD result test checks the CALID/CVN fields in the JC011 record with a regex match. The expected text has no special characters on purpose, and the check should just confirm that the exact literal substring is present. That makes the test's intent clear and keeps it from depending on regex interpretation.

Right now the test uses Assert.Matches with an expected string built from the CALID and CVN values that get split on "_|_". That string is plain text with newlines: "\nenginecalid=CAL_01\nenginecvn=1A2B\nhclcalid=CAL02\nhclcvn=3C_4D\ncalid=\ncvn=\n". It has no wildcards or groups, so using regex adds nothing. It also puts the test at risk: if the test data ever picks up a dot, plus sign or bracket, the check would silently start meaning something different. The assertion on the line before it really does use a regex pattern with "(.*\n)*", so that one stays as Assert.Matches.

I will change this one assertion to Assert.Contains with the same string and the same Record("JC011") argument. That makes it a literal substring check. The expected behaviour is unchanged: the engine and hcl CALID/CVN fields are split correctly, and calid and cvn come out empty. The check is now exact. Nothing else in the test needs to change.